The close-lid "do nothing" runner can hang or misbehave. When powercfg prints no "GUID: " marker, as in localized output, the active-scheme query repeats without end, and so does the scheme-list query. A marker at the very start of the list output is treated as missing, and that GUID is skipped. The per-scheme commands are started and never waited for, so the active scheme can be set again before the lid changes land. I want every retry capped at ten extra tries, markers found at any position, and all changes finished before the scheme is reactivated and the finish event fires.

Right now the getactivescheme callback counts only exceptions against getactiveschemeRepeatCount. When the output simply lacks keyWord, the else branch calls StartToRun again with no limit. French powercfg writes "GUID ... : " with a space before the colon, so that case is real and the loop never ends. The list callback has the same shape: it tests IndexOf(keyWord) > 0, so a marker at index 0 counts as absent and SetPowercfgList is called again, with no limit either. GetGuidList loops while beginIndex > 0, so a first match at index 0 is never collected. The command helper creates a Process, starts it and returns. It never waits, so later commands, including setting the active scheme back, can run while earlier ones are still running.

For the missing-marker branches I'll make the else conditional on the same counters the exception path uses: getactiveschemeRepeatCount for the active scheme and getPowercfgListRepeatCount for the list. I still need to check that the second one is declared and reset the way the first is. When the budget runs out, the run stops quietly and the finish event is not raised. That matches the current exception behaviour, and I'll update the comments to say so. The index tests become >= 0 in both places. For the helper, I'll wrap the Process in using and call WaitForExit with the same 10000 the workers use, so each change completes in order and the handle is released. The exit code still goes unread. I considered polling afterwards instead, but waiting per command keeps the ordering guarantee inside the runner.

Tests should pin this down. By the finish event, every listed scheme has ac and dc LIDACTION 000 entries, "active" for the saved scheme appears exactly twice, and it is the last line, so the polling helper can go. A fake powercfg that prints French output should be run exactly eleven times with -getactivescheme: the first try plus ten more.